The wave tests cover ordinary waves but nothing about how a maze ends. Three things have no regression check: a boss wave's alarm lights up while the wave waits and goes dark once it starts; the final kill of a boss wave slows time briefly before the maze completes; and the completion screen appears. A boss wave that ends with enemies leaking should not slow time at all. The test harness's scene also has no alarm, so boss-wave code probably cannot run under test today. All of this needs coverage so that later refactors of the wave and ending logic stay safe.

The wave tests start a game, load the normal maze and send StartWave through the menu controller. None of them marks a wave as a boss wave or follows the run past the last wave. The scene controller has an alarmObject, but the harness in GameTest never gives it one. A boss wave under test therefore has no alarm to switch on, and any code that touches it probably fails. That has to change before a boss test means anything.

In the harness I will build an inactive "Alarm" GameObject. It gets an alarmScript, an AudioSource with a generated one-second clip as alarmAudio, and a lightList of two entries through the existing Link helper. Then I assign it to sc.alarmObject next to the other scene wiring. Starting it inactive lets the test observe the boss wave turning it on.

For the main test I flip waveList[1].bossWave on the normal maze's mazeInfoScript before loading it, so the final wave is the boss. The high-wave pref under the maze name starts at 1 and becomes 2 once waveNum reaches 2. That checks progress gets saved before the boss. While the boss wave waits, after about 1.5 seconds the alarm should be active and lightList[1] should sit at alarm.lightIntensity. After StartWave, the alarm object should go inactive within 3 seconds with the light at 0. Then I kill the three Circle enemies one at a time with ApplyDamage as each appears alive, rather than assuming they all spawn at once.

The slow motion is the fragile part. One frame after the last kill, Time.timeScale should equal sc.slowTimeScale to two decimals. I compare against the field, not a literal, so a tuning change won't break the test. After 1.5 more seconds I only assert a band of 0.55 to 0.9, because the exact easing curve is a detail I don't want to pin. When playing turns false within 3 seconds, the scale must be exactly 1. A game that ends stuck in slow motion is the regression that matters most. The pref should then read 3, the wave count plus one, and the completion screen object should become active within 5 seconds.

The second test covers the edge case. If a boss wave ends because enemies leak, there should be no slow motion. I mark wave 0 as the boss, wait for three Circles, kill one and let the other two walk through. I track the minimum timeScale every tick until waveNum reaches 2 and assert it never dropped below 1. I also check lives end at 18, which confirms the wave ended by leaking and not by some other path.

Both tests finish by asserting EngineHost.exceptions is empty, in line with the rest of the file. The alarm's audio and light fading are the likeliest places to throw when wiring is missing. The timeouts are generous, so the tests check behaviour, not exact timing.